Seam allowance is handled unevenly across drafts. In the bag drafts, every piece except one front, and every piece in the infant-accessory and jumpsuit drafts, calls AddSeams with no third argument, so it gets the default rather than the behaviour that front explicitly requests. The pieces should all get the same seam treatment as that front, stated explicitly at each call. The general facing routine should also let its caller decide separately whether seams are added and whether the pattern may be copied. The bag strap should get seams but must not be copied.

AddSeams already takes a third argument. In one bag draft the front is passed True, and a comment says only the front gets it. Every other call in the bag drafts, in the infant-accessory drafts and in the jumpsuit styles passes only the layer and colour. Those pieces therefore run with whatever the parameter defaults to. That default is probably not True, because otherwise the comment singling out the front would mean nothing. The value probably decides whether the seam allowance goes along when the piece is copied. I still need to confirm that against the body of AddSeams before relying on it.

The cause is just the omitted argument at each call site. The fix could go in one of two places. One is to change the parameter's default inside AddSeams. The other is to pass True at every call. Changing the default would be a single edit, but it would also silently change any caller I have not audited. It would also hide the difference between pieces that want the behaviour and pieces that do not. Passing True everywhere makes each draft say what it means. It also leaves room for a piece to opt out by passing False.

There is already a piece that must opt out, which is the general facing. It draws its seams on layer 129 and passes False to AddSeams. It should also be able to mark its piece as not to be copied. So GeneralFacing takes two booleans. The first, bAddSeams, decides whether AddSeams runs at all, and only when SeamAll is positive. The second, CopyPattern, decides whether the first edge gets SetDoNotCopyXData. The marking has to happen right after that first line is drawn, through gActiveCAD.Last, because Last then still returns that edge's handle. If it runs any later it would tag a different entity. The bag strap built from gdFacingLength 20 and gdFacingWidth 2 needs seams but no copying, so its call becomes GeneralFacing(True, False). I also need to check any other caller of GeneralFacing, since the old one-argument form will no longer compile.

Some edge cases apply. Every call stays guarded by SeamAll being greater than zero, so a zero allowance still leaves pieces at their finished outline. In the bag drafts the seams must still be added before SeparatePieces moves the layers away from the origin. That order is unchanged, and only the argument differs. In the jumpsuit back, the giGarmentType of 5 exclusion stays in its condition. The waistband branch in the facing separates layer 129 only after AddSeams, so the seam entities move with the piece.

The comment claiming that only the front is passed True will be wrong once its neighbours pass True too. It needs rewording or removal. The infant-accessory comment about one AddSeams call per layer still holds. I also need to look over the remaining call sites elsewhere in the project. Any caller of AddSeams that still omits the argument keeps the old behaviour and makes the treatment inconsistent again.

A test should check several drafts with a positive SeamAll. The first is a bag with front, side front, lining, back and straps, and the second is the infant draft with several back and strap layers. Each layer should end up with seam allowance that behaves like the front's does today. For the strap facing, the test should check three things: seams are present, only the left edge carries the do-not-copy marker, and no seams are drawn when SeamAll is zero.